When the Settings or Parents panel is pushed down from the top bar, the user cannot scroll its content vertically, so anything below the first screen cannot be reached. Once the panel has fully slid in it should scroll, and it should stop scrolling again when the panel is pulled away.

The top bar controller moves the settings and parents views with iTween: the push ends with an oncomplete callback on this gameObject, and topBarPull tweens the view back to pulledPosition. Nothing in this controller ever changes the state of verticalScrollSettings or verticalScrollParents, so whatever those components start in is what the user gets. I want each scroll to come alive only after the push tween finishes. Turning it on earlier would let a drag fight the MoveTo over the same transform. So I am adding a completion handler that checks state (SettingsPushed or ParentsPushed) and sets the matching VerticalScroll to State.None. I still need to check that the push tween's oncomplete name points at this handler.

At the start of topBarPull I set both scrolls to Disabled, before the tween begins, so a touch during the slide-out cannot move the view. Disabling both is simpler than working out which one is open and does no harm to the closed one. A test should pin down three things. After the push settles, a drag actually moves the shown view. A flick settles back at the scroll's minPosition. After tapping close, the bar is Idle, the view is at the pulled position, and its VerticalScroll reports Disabled.